The collection classes in the business layer (bSecurityMastDetColl, bSecurityDataColl, bSecurityDetailsColl, bCustomerCreditLineColl, bRemarksColl and others) still wrap every caught exception with the old VSTLError helper. The project's error handling has moved to the LANVOVEX naming, and these classes should report failures through it so that errors from every layer are wrapped and surfaced the same way. Each method should keep its present behaviour: catch, wrap with the method label and gModuleName, and rethrow. Only the wrapper it goes through should change.

In bSecurityMastDetColl every public member follows the same pattern. Sub New, RemoveContents, GetRecords, GetRecord, FillCollectionBySerialNo, Item, Delete, InsertUpdateRecord, Add, the small init routine that creates a new bSecurityMastDet, UpdateInsuranceMasterDtl and UpdateInsuranceSlabDtl each sit inside a Try. Each catches Exception as ex and throws the result of VSTLError(ex, "<label>", gModuleName). The wrapper takes the original exception, a label and the module name, and returns an exception to rethrow. The classes themselves do nothing else with errors.

What I need is for all of these to go through the LANVOVEX-named wrapper, which the project is standardising on. The sibling collection classes are getting the same treatment in this pass. I could leave a VSTLError shim that forwards to the new helper, but then the old name would stay in use and the sweep would never finish. The simplest reliable route is a straight one-for-one replacement of the call with LANVOVEXError. I keep the exact argument order and the same string labels, so every call keeps its shape.

I want to keep the labels as they are, even where they look wrong. The init routine and UpdateInsuranceSlabDtl both pass "GetRecord" rather than their own names, and bSecurityDetailsColl does the same in Add and NewSecurityDtlInit. Fixing those labels would be a separate change to logged output, and that is not the goal here. The same goes for the differing catch variable names across files (ex, errObj, exp). They stay as they are, and only the callee changes.

Other things need a look. LANVOVEXError has to exist and be reachable from these classes with a signature that accepts (Exception, String, String) and returns something throwable, and I should confirm it is declared in a shared module. I also need to search the whole solution for remaining VSTLError references, beyond the collections named here, so no caller is left pointing at a helper that may later be removed. Where bRemarksColl and bSecurityDataColl have more hunks further down, those need the same replacement.

For testing, the behaviour to pin down is that a failure inside a member still surfaces as the exception produced by LANVOVEXError. It should carry the original exception and the same method label and gModuleName as before. A test could force Item on bSecurityMastDetColl with an index that cannot be found, or make GetRecords fail. It should then assert that the thrown exception comes from the new wrapper and that the label text is unchanged. A build of the solution with no VSTLError references left is the other check that matters.